The alpha-handling code in ProductListItem is hard to follow and quietly depends on the order of the enum. One local variable has "Active" in its name but also holds the alpha for the inactive state. The equipped-cover colour check compares the list item state against the enum's default value rather than naming the state it means. Renaming or reordering ScrollableListItemState could then silently change when the equipped cover is hidden. The code should state its intent plainly and keep working if the enum changes.

In the state switch, the local newActiveAlpha starts at 0. In the Active branch it takes unpurchasableActiveAlpha, or purchasableActiveAlpha when the profile balance covers nextUpgradeCost or the product is purchased or equipped. The Inactive branch reuses the same variable for the inactive alphas and feeds it into _alphaTarget and _iconEquippedCoverAlphaTarget. The name misleads anyone reading the Inactive case. I'm renaming it to newAlpha so it describes what it holds in both branches. Assignments and conditions stay the same.

Further down, when the first condition doesn't apply, the cover colour's alpha is forced to 0 if _listItemState equals default(ScrollableListItemState). That is whichever member has value zero. Probably that is Active, so the intent is "hide the equipped cover while active". But the code only means that by accident of declaration order. I'll compare against ScrollableListItemState.Active directly. If Active really is the zero member, behaviour doesn't change. If it isn't, this fixes a hidden mismatch. I'll still check the enum declaration to confirm which case applies, so I know whether this is a behaviour change.

Nothing else should need to change, since both edits are local. A test should pin down that an item in the Active state ends with an equipped-cover alpha of 0 through this branch. It should also check that Inactive and Invisible items don't take that branch, and that the Inactive path still sets _iconEquippedCoverAlphaTarget to the purchasable or unpurchasable inactive alpha under the same balance, purchased and equipped conditions.